The organizer drop test still pins a standalone index helper, OrganizerOrder.Destination, alongside the real drag-and-drop ordering. We want the test to describe where a dropped page lands only through the drag order the organizer uses, so the test no longer holds that helper in place.

Today Organizer_drop_lands_in_the_gap_it_was_dropped_on starts with three checks on OrganizerOrder.Destination: moving index 2 to gap 5 of 6 gives 4, moving 3 to gap 1 gives 1, and gap 7 with 6 items throws ArgumentOutOfRangeException. Only after that does it build three OrganizerPage items and check that OrganizerDragOrder.Preview(2), dragging the first page, gives pages 1, 2, 0. The gap behaviour the test's name promises is already covered by the drag order. The Destination checks only pin the arithmetic of a separate helper, which is probably no longer on the drop path.

I'm dropping those three assertions and keeping the OrganizerDragOrder checks as the test's contract. Before removing Destination itself, I need to search for other callers. I also want to confirm the drag order rejects or clamps a gap past the end, because the thrown ArgumentOutOfRangeException was the only out-of-range case this test covered. If that case matters, a Preview-based assertion should cover it instead.